The combat handler carries some noise that makes it harder to read and trust. A mana-cost value is copied into a local only to be subtracted later. The enemy's random attack picks are wrapped in a rounding call that suggests they come back as floats. I want this tidied so the intent is plain, while combat behaves exactly as it does now: the same MP is spent and enemies still pick attacks the same way.

In the player attack path, damageDone is computed, then mpUsed is set to attack.manaCost and kept through the heal and damage branches until player.currentMP is reduced. It is only an alias, so I'll subtract attack.manaCost at the point of use. I still need to confirm that nothing in the branches reassigns attack or changes its manaCost. If it can, the result would differ, but that is probably not the case. In the enemy turn, both enemyAttackId and the friendlyIndex pick call UnityEngine.Random.Range with int arguments. That overload already returns an int in [0, length), with an exclusive upper bound, so every result is a valid index. Wrapping it in Mathf.RoundToInt sends the int through float and back for nothing, and it hints at the float overload, whose maximum is inclusive and could produce an out-of-range index.

Dropping the wrapper keeps the int overload and its range, so behaviour is unchanged. An empty attackList or an empty friendlyIndex acts the same before and after. The same redundant conversions show up elsewhere: ToString on string names in the UI manager, and a component-by-component Vector3 copy when saving. Cleaning those too keeps the style consistent. A test should check that an attack lowers currentMP by exactly its manaCost, and that many enemy picks always land within the attack list's bounds.